The work order log screen has fallen behind the shared service layer. It still asks a separate activity-log manager for the log and reads the old response shape, with its error flag and error text, which the services no longer provide. The screen should fetch the log through the work order service and keep its current behaviour. A missing login sends the user to sign in. A server refusal shows the server's message and "No logs found for this work order." A call that gets no answer shows the generic error. Success shows the list. Pressing cancel on the loader must never crash.

The controller loads the log in three places: the first load in ViewDidLoad, a reload that shows "Getting messages...", and a retry path. Each awaits AppDelegate.ActivityLogManager.GetWorkOrderLog(WorkOrderId) and branches on response.IsError, response.ErrorType and response.ErrorMessage. It also calls base.StartHookKeyboardManager() and base.ShowOopsModal(), and the loader's cancel handler calls ProcessesCancellationTokenSource.Cancel(). The service layer now returns an IRestResult that carries IsSuccess, Message and StatusCode. The log comes from AppDelegate.WorkOrderManager.GetWorkOrderActivityLog. So the controller has to move to that call and that result shape.

I want to keep the existing branching rather than rewrite the screen around status codes. The new RestResultExtensions work out ErrorType from the result. On success it is None. Status 0 or 500 and above is Exception. Anything else that fails is APIError. IsLoginRequired is true for a 401. With those, each check maps directly. IsError becomes !response.IsSuccess, and ErrorMessage becomes Message. The base controller now provides ShowErrorMessage, ShowMessage, ShowProgress, HideProgress, AddEmptyView, ResetView and BackButtonContainerView. That means ShowOopsModal becomes ShowErrorMessage, and keyboard handling goes through RegisterForKeyboardNotifications. The cancel handler uses CancellationTokenSource?.Cancel(), so a tap before any token source exists does nothing instead of throwing.

There is a trap in the second condition. It reads `IsError && ErrorType == Exception || ErrorType == None`, and && binds tighter than ||, so the None test stands on its own. Under the new extension, every successful result has ErrorType None. Left as it is, every successful load would show the generic error and never reach the list. I have to put parentheses around the two error types so the check only fires when the call failed. After that change, the None case can no longer match under a failure, because the extension only gives None on success. That is harmless, but worth knowing.

A few edge cases need a look. The first load checks for a null response before the error checks, and IsLoginRequired is itself null-tolerant. The retry path calls response.IsLoginRequired() and then reads IsSuccess without the null check I can see, so I should confirm what sits between those checks. A 4xx that is not a 401 counts as an APIError, and it lands on the server's message plus the empty view. A status of 0 is counted as an Exception. On success the list is probably filled through the table source's WorkOrderActivityLogs setter, which turns each entry's changed fields into rows. That part still needs checking against the success branch.

A test should feed stubbed results through each path. A 401 should reach the login flow. A 404 with a message should show that message under "Oops!" and "No logs found for this work order.", with the table hidden. A 500 and a 0 should each show only the generic error. Above all, a successful result should show the list and never the error, which pins the precedence fix. Cancelling the loader with no token source should not throw.